Closing this instrument leaves close requests for the group, signal and protocol windows pending even when none is open, so the next one opened shuts itself at once. A state list removed before it loads also keeps receiving timer ticks. Both need fixing.

Right now the closing setup calls reset() first and then raises closeGroupWindow, closeSignalWindow and closeProtocolWindow unconditionally. Only an open helper window reads and clears its flag. So when a window was never open, its flag stays true, and the next window of that kind probably closes on its first tick. Raising the flags after reset() is also too late to ask whether a window is open, because reset() probably clears the ...IsAdded flags. I'll raise each flag before reset(), and only when groupWindowIsAdded, signalWindowIsAdded or protocolWindowIsAdded says that window is open. The sibling instruments have the same closing code and need the same fix.

The state list unhooks lsl.update from timer.refresh in a Closed handler that it registers in Loaded. If reset() takes it out of mainGrid before it ever loads, the handler is never registered and the subscription leaks. I'll unsubscribe explicitly after the grid removal. Removing a handler that is not attached does nothing, so this is harmless in the normal case. It does require making update internal in the state list classes.

A test should close the instrument with no helper windows open, then open a group window and check that it stays open. It should also check that update no longer runs after close.